Several gameplay scripts still depend on the Boo.Lang.Runtime library only to glue strings together through its runtime addition helper. This pulls an extra runtime into the project, makes the code hard to read, and blocks dropping that library from the build. The scripts that build the user query URL, the save-file path and the saved text (including this save-upload script) should rely on plain C# string handling. The URL requested, the file path written and the saved contents must stay exactly as they are now.

Today this script builds the request URL from the base address plus `User` using `RuntimeServices.op_Addition`. It builds the file path from `Ruta` plus `User` the same way. It also grows `TEXTO` by appending "\n" followed by either a random entry of `INICIO.a` or each entry of the `values` object array. The Boo runtime import is used only for these calls. Every call concatenates a string with either a string or a boxed object, so native C# `+` on strings expresses the same thing.

I'll replace each call with ordinary `+` and drop the `using Boo.Lang.Runtime;` line. One edge case is the `values` array. Its elements are boxed numbers and booleans, so C# `+` calls their `ToString()` under the current culture. That probably matches what the Boo helper produced, but the number and boolean formats written into the save file are worth checking. A null entry would turn into an empty string in C#. I could use a StringBuilder for the loops, but there are only a few dozen appends, so I keep the form closest to the current code.

The same cleanup is needed in the other scripts that import the Boo runtime, such as the initial-read script that builds `User` and `INICIO.UserVenga`. Once no file references the library, it can probably be removed from the project, though that still needs a look. A test should pin down three things: the text written for a known `INICIO` state, line for line, including how booleans and numbers are formatted; the exact URL requested; and the exact file path used.